When a bill of materials is exploded, nothing below a phantom sub-assembly shows up in the result. The phantom row is still expanded, but every component that comes back from beneath it is thrown away. The phantom row itself should stay hidden, as it does today. The real parts and lower sub-assemblies underneath it should still appear, and be summed when summarising. Without them, material lists and quantities for any product built through a phantom sub-assembly are incomplete. This happens in every view model that walks the structure level by level.

Each level function, from the first down to Nivel_10's caller, reads the composition for a parent id and loops over the children. A child whose item_fantasma is not true gets a row of its own. Separately, any child with contem_estrutura set is expanded by awaiting the next Nivel_N function with its id_prod. The returned list is then merged into the current result, summed when Sumerizar is on and appended otherwise. That merge is guarded by classEstrutura.item_fantasma != true, where classEstrutura is the parent row of the current iteration, not the returned item.

That guard is the whole problem. For a phantom child the test is false for every returned item, so the loop drops everything the recursion just produced. The comments around it describe this on purpose: "everything returned from it is dropped here." So the behaviour is intended as written, and what is wrong is the rule itself. A phantom sub-assembly is a grouping that should disappear from the list while its contents take its place. The current code makes the grouping disappear and its contents disappear with it.

I want the guard to test the returned item instead: item.item_fantasma != true. Each returned item has already been filtered one level down, because a phantom row never gets its own row added there. So in practice the check rarely rejects anything. It stays as a cheap consistency test, and it keeps the meaning per item rather than per parent. I considered two other options. I could skip expanding phantom children entirely, but that is the opposite of what I want. I could also drop the guard, but keeping a per-item test matches the first filter and makes the meaning clear to a reader. I also won't restructure the fixed chain of Nivel_2 through Nivel_10 into real recursion. The maximum depth is part of current behaviour, and that change belongs elsewhere.

The same guard is copied into every level of this file and into at least two sibling view models. One writes it as !c.item_fantasma and the other as c.item_fantasma == false. All of them need the same swap to item, or the explosion will differ depending on which screen runs it. The comments that explain the dropping also have to change to say the results are kept. These are the Nivel_6 summary and the inline notes at the first level. In the second sibling file they are the notes next to the contem_estrutura check, the guard and the phantom-row check. Leaving them would describe the opposite of what the code does.

There are some edge cases. A phantom child whose own children are also phantom should pass through two levels and still surface the real leaves. A phantom row with no structure contributes nothing, as before. With Sumerizar on, components reached both directly and through a phantom parent now merge into the same summed line. I should confirm that the summing path matches rows the way I expect. The shared adiconar field is set after each await returns, so the ordering note in the comments still holds.

A test should build a small structure: a top product with one normal part and one phantom sub-assembly. The sub-assembly contains two real parts, one of which also sits directly under the top product. With Sumerizar off, the phantom row must be absent and both of its parts present. With it on, the shared part's quantity must be the sum of both paths. A phantom-under-phantom case a few levels deep should pin down that the per-level guard works all the way down the chain.